The three Create overloads in the mail factory each put a new CoreMail into a throwaway local called tmpMessageMail and then return it. That extra variable is pure noise. Tidy these factory methods so they read directly, with no change in behaviour for callers.

Each Create overload takes a byte array, an IASCIIStringBuffer or a root Entity. It builds a CoreMail from that argument, stores it in a local named tmpMessageMail and returns the local right away. The local is never read, checked or changed in between, so it adds a line and a name that carries no meaning. It also suggests something happens to the object before return, which isn't the case. I'll return the new CoreMail directly in all three methods. Each overload still calls the same constructor with the same argument, so overload resolution and the returned object don't change.

I'm keeping the three overloads rather than merging them. They wrap distinct CoreMail constructors, and callers probably depend on each signature. Nothing else in the file needs to change. Existing tests that create a CoreMail from each input type should keep passing. The only thing worth pinning down is that each overload still returns a non-null CoreMail built from the input it was given.